When an OpenSWATH result covers several runs, loading a transition result's chromatograms always uses the result's single chromatogram file, so a run's peaks can be drawn from another run's data. Each run's chromatograms should come from that run's own file. A result that has only one chromatogram file should keep working as it does now.

Right now the loader maps fragment annotations to chromatogram ids and then reads from `this._result.AvailableChromatogramFile`, whatever the transition result's run is. If that path is null or empty, it falls back to extracting from the raw data through the run's data provider. The routine is moving to per-run output, with one .sqMass file named after each run. A single "available" file therefore can't serve every run. I'll pick the file whose name without extension equals `transitionResult.Run.Name`, ignoring case, and search both `AvailableSqMassFiles` and `AvailableChromFiles`.

If no file matches, which covers older results with one shared chromatogram file, I fall back to `AvailableChromatogramFile`. The empty-path fallback to raw data stays as it is. Matching by name fits how `LoadTransitionResults` already assigns runs, by file name without extension. A null `Run` needs a look, because `transitionResult.Run.Name` would throw. A test should pin down that run2's chromatograms are read from run2's file and that the shared-file fallback still works.